The goal's vacuum pulls on balls that are already linked into a structure, so a hanging structure near the goal gets dragged sideways toward it. What players expect is the reverse: the goal should draw in only free balls that it accepts, even ones just outside rescue range that are falling past, and rescue them. Linked balls should be left hanging where they are.

Today the goal's suction acts on a linked ball as if it were free. In the existing test, a multi-link ball hangs from a fixed hook at x 600. After one second it ends up past x 605, pulled toward the goal at 625. It is not rescued, and the test asserts exactly that. That test pins down the wrong behaviour. The vacuum should serve as a lure for loose balls, not a sideways force on the player's structure. The likely cause is that the vacuum applies to every particle near the goal without checking whether the particle has links or whether the goal accepts it. I plan to gate the pull on both conditions. A weaker pull on linked balls would still nudge structures, so I am not taking that route.

I am replacing the test with one that covers both sides. The goal is at (640, 500) and accepts "all". A free ball starts at (660, 500), outside rescue range, and falls. A linked ball hangs from a hook at (615, 450), directly below it at (615, 500). After one second of running, the rescued count must be 1 and the free ball must be gone from the engine's particles. The linked ball must still be present, with x below 617, so it has not been drawn toward the goal.